The dictionary in the data registry that holds the storey levels read from the CAD export has a name that suggests it holds profile names. It actually maps a floor index to a storey's name and its elevation relative to the base level. Every element reader, the level comparison in the settings dialog and the test setup go through this misleading name. Anyone reading or extending the level handling has to work out what it really holds. I want the field to be named for what it is, with no change in behaviour.

The dictionary is currently called profileNameAttributes, and it has nothing to do with profiles. The loader fills it while reading the storey section. Each entry is an AttributeStruct keyed by its index. The entry carries the storey name and a doubleValue, and that value has baseLevel subtracted so it is a relative elevation. A repeated index overwrites the existing entry. A new index is added and also gets its per-storey lists through AddFloor. If only one storey is defined, a second one is created at the next index, 3000 higher. The (name, elevation) pairs for NamedValues come from the dictionary's Values in enumeration order, not sorted by elevation.

Every element reader then uses the same pattern. It checks ContainsKey(floorIndex) and skips the element when the storey is undefined, then takes doubleValue as the base elevation. This holds for columns, for the segmented members built from SegmentInfo, for walls (plus baseOffset), for slabs before the vertex rows are read, and for the placement rows. Outside the loader, GetAttributeName returns the stored name, or an empty string for an unknown index, and the field's doc comment says column FloorName uses it. The settings dialog builds cadLevels from the same values in two places, to compare against the job's floors. The whole problem is the name: a reader who sees "profile name" next to profileInfos and profileStrings will assume the wrong meaning.

I am choosing a plain rename to levelAttributes. It sits beside beamAttributes, columnAttributes, wallAttributes, slabAttributes and doorAttributes, so "level" fits the pattern of naming each dictionary after what it describes. I considered two alternatives. One is to add a comment and keep the old name, but the name would still mislead at every call site. The other is to wrap the lookups in helper methods, but that would change the shape of a dozen call sites that already follow one clear pattern. A rename keeps the type, the key, the value layout and every code path exactly as they are. That matters because this dictionary decides whether each element is built at all.

The rename must reach every use in the same build. That means the field declaration and its doc comment, the comment on GetAttributeName that says it throws when the field is unassigned, and the reset in the loader next to the other attribute dictionaries. It also means the overwrite/add logic, the single-storey padding, the NamedValues projection, all the element readers, both cadLevels projections in the dialog code, and the test that assigns an empty dictionary before calling SyncAttributeLists. The field is internal, so the compiler should catch any missed reference. I still need to search for the old name in strings, for example in reflection or logging, where the compiler will not help.

There are no new edge cases, because the logic stays untouched. The existing behaviour stays as it is. An element on an unknown floor index is skipped. GetAttributeName returns "" rather than null for a missing key. A file with a single storey still gets a synthetic second storey. The enumeration-order listing is also unchanged. I will not reorder anything or fix anything else while I am here.

For tests, the existing dialog test should compile and pass against the new name, with an empty level dictionary still letting SyncAttributeLists succeed. It would help to pin the behaviour the rename must not disturb. After loading a file with one storey, the level dictionary should hold two entries, the second 3000 above the first. GetAttributeName should return the stored name for a known index and "" for an unknown one.